The Thermodynamics evaluation item no longer builds against the current shared libraries. The math, XML, chart, grid, evaluation manager and Excel export code it calls has changed namespaces, enum members and method signatures. The item needs to compile and run against these libraries with unchanged behaviour. That means the same van 't Hoff and Eyring fits, the same saved settings, the same chart menu and grid layout, and the same dialog and naming flow. It matters because kinetic screens run at several temperatures have to be importable and fitted again.

This file imports Solrato.SolratoMath.Expressions, and the Expression class, ParameterFitType and the fitting exception now live under Solrato.Math. After I switch the import to Solrato.Math.Expression, an unqualified Math would probably resolve to the Solrato.Math namespace, because Solrato is imported at file level. So every Math.Log, Math.Abs, Math.Min and Math.Max call has to become System.Math. That covers the temperature note check, the chart point logarithms, the chart x range, the LnLP constant in the fit, the fitting-field text and PrintThirdPage, and the exponent loop. The LnLP literal 2.0814479638009052E+10 must stay identical in all three places, as the comment says. Prefixing System is less invasive than an alias import. For the same reason I qualify Collections.Specialized.StringCollection as System.Collections, and ExcelWorkSheet as X100.SharedModules.ExportToExcel.ExcelWorkSheet. I still need to confirm that this is the type the base class's ExportToExcelItem override expects.

In the fitting code, ParameterFitType.Free no longer exists and its counterpart is Fit. Constant parameters R, T0 and Log_BP keep Constant. The start-value strings stay as they are, including the slope estimate with the minus sign for Eyring. The exception check must also move to the new names. The old code compared ExceptionType with SolratoMathExceptionType.FittingError. The new exception exposes Type, and the matching member appears to be FittingFailed. The contract stays as it is now: only a failed fit returns False, so callers can revert the last point change, and any other math exception is rethrown. I keep that in both the linear and non-linear fit paths.

For the XML, AddChildNode now takes an explicit value node type for string values. The name, ligand, sample, model, excluded item keys, every import table row field that is written via ToString, and the ExportToXMLItem ligand and sample names all get XmlSectionValueNodeType.Text. The numeric and Boolean nodes keep the overloads without a node type: EvaluationTemperature, _isFittingLinear, and the ka, kd and KD values written through CDbl. I should check that reading these sections back still yields the same strings, so that saved evaluations stay loadable.

Several UI calls changed shape. SetRowHeight now appears to take the height first and the row second, so the two separator rows need their arguments swapped. Otherwise the height constant would be taken as a row index. CustomMenuAdd gains a Boolean argument, and I pass False for the exclude and include items, the separator and the point-label item. I still need to look up what the flag means, so that the point-label check state set just afterwards keeps working. VerifyEvaluationItemName gains a Boolean, and I pass True in the suffix loop. DoModal gains one, and I pass False. Both new flags need checking against the evaluation manager and the form, so that naming and the dialog result keep behaving as before.

Other callers of these libraries in the project probably need the same treatment, especially any other place that uses Math while importing Solrato. That is outside this item, but it is worth a search.

A test should build a result file whose ka and kd follow known Eyring parameters at several temperatures. It should import the file through the Create Thermodynamics wizard and check that the fitted enthalpy and entropy come back close to the generating values. It should also check that too few or degenerate points make the fit routine return False rather than throw, and that saving and reloading the settings reproduces the excluded points and the import table rows.